In LocalRegistryManager, the local variable that holds the deserialized bundled config is named `localConfigList`. That name is misleading, because the object is a single LocalConfigHolder containing per-platform configs and shared offers, not a list. Readers of the loading code may assume the wrong shape. Rename the variable to reflect what it holds, with no change in behavior.

Right now the loader reads the bundled text asset and deserializes it as a LocalConfigHolder. It stores the result in `localConfigList` and then picks `iOSConfig` when running on IPhonePlayer and `androidConfig` everywhere else, editor included. After that, if both the holder and the chosen config are non-null, it copies the top-level `offers` into `_registryData.Config.Offers`. Nothing about that flow is wrong. The only issue is that "List" suggests a collection, while the object is a single holder with named fields. That makes the offers-copy step read oddly, as if it were pulling something out of a list.

I'm renaming the variable to `localConfigHolder` so it matches its type. I'm not changing the type or restructuring the branches, since there's no behavioral issue to fix. All uses sit inside this one block: the null check, both platform branches, and the offers guard and assignment. I have to update every one of them in step, or it won't compile. No test needs to change. The existing loading behavior per platform, and the fact that offers are copied only when the holder and the config are present, should stay exactly as it is.